The NPC helper and random messages decide whether to flip text lines by checking whether the selected language equals the bare number 1. That number stands for Arabic, but nothing in the code says so. The check should say plainly that it is about Arabic, and it should behave exactly as it does today.

In NPCMsgManager, the helper-message path and the random-message path both set MessegeText.text from GarageManager.instance.GetWordByID. Each then calls GameTools.FlipLines only when MetaGame.instance.LanguageSelected == 1. A comment above the first check only says "Language 1". GarageTutorialManager has the same literal check, and its comment there says the language is Arabic. My plan is to compare against the language enum, cast to int, as (int)eLanguages.Arabic. I am not introducing a helper such as an IsArabic property, so the change stays small and matches the tutorial manager, which I am updating the same way.

I still need to confirm that eLanguages.Arabic really equals 1. If it does not, the flipping would silently apply to the wrong language. LanguageSelected is compared as an int, so the cast is required. The leftover "Language 1" comment should probably be reworded to say Arabic. A test should set LanguageSelected to the Arabic value and check that FlipLines runs on both message paths. It should also check that no other language triggers it.